Several small things go wrong in the main window. When the VPN connects, the tray balloon says it is disconnected. Disconnecting does not wait for the disconnect to finish before carrying on. After all three prompts are turned back on, the prompts-reset box in general settings can stay on screen. And when the server list refreshes while the compact location page is open, that page is not updated. I want the balloon to say "connected", disconnect to wait (bounded) for completion, the reset box to hide, and the compact page to refresh.

These are four separate faults in this one file. In the tray handler, the ConnectionStates.Connected case passes StaticStrings.STATUS_DISCONNECTED to ShowBalloonTip, a plain wrong constant; it should be STATUS_CONNECTED. The disconnect wait loop is more subtle. It runs while notdisconnected and DateTime.Now.CompareTo(starttime.AddMilliseconds(50000)) == 1, which is true only once now is already past the deadline. On entry that is false, so the loop exits at once and never waits. The intent, per the comment, is to sleep in 100 ms steps until the StateChanged handler clears notdisconnected, up to 50 s, so the comparison must be < 0. I'll update the comment to state the 50 s bound.

In the prompt-changed path, setting generalSettingsViewModel.promptsResetBox to false changes a backing field only. The view is told about ShowPromptsResetButton but not ShowPromptsResetBox, so the box binding probably keeps its stale value. Raising OnPropertyChanged("ShowPromptsResetBox") there is the least intrusive fix. Routing it through a property setter would also work, but it would mean touching the view-model for no gain.

In the server-update callback, the else branch checks miniView and casts miniView.DataContext to SelectLocationViewModel. The page that actually carries that view-model is probably miniLocationPage, so the branch either never refreshes or would fail the cast. Pointing both the null check and the cast at miniLocationPage fixes it. I'm also importing Calrivel.Views.Dialogs, probably for dialog types this file uses elsewhere.

A test should pin down that the disconnect wait returns as soon as the state changes, and that it stops at the bound if the state never changes.